In the aging-bucket calculation, the count of days between dtFrom and dtTo sits in a variable with an unclear name, iJub. Anyone reading the bucketing logic has to guess what it holds. It should get a name that says it is a day count, and the results must not change.

The aging code takes JALRABEXDate.DateDiff("D", dtFrom, dtTo) and stores it in iJub. A value of zero or less gives bucket 0, labelled 00Current. Anything else gives ((value - 1) / iAgeRange) + 1, and the result is capped at iAgeRecur. The comment above already explains this in terms of days; for example, 45 days with iAgeRange 30 lands in bucket 2. The variable name is the only thing that doesn't match that explanation. I'm renaming it to iDays, which follows the project's Hungarian prefix style and says what it holds. The same kind of cleanup is going on elsewhere: abc becomes sContent or fields, and ttt becomes dtl.

This is a pure rename inside one local scope. The arithmetic, the <= 0 comparison and the iAgeRecur cap stay exactly as they are. I only need to rename every use inside the block and make sure iDays doesn't clash with another local in the enclosing method. An existing test should keep passing unchanged if it checks the boundaries: day 0 gives bucket 0, day 1 and day 30 give bucket 1, day 31 gives bucket 2, and large values are capped at iAgeRecur.